DronePlayerManager still pulls in the MapboxMaze namespace only so it can write the weapon-name lookup as an extension call on WeaponType. That ties the drone player code to Mapbox for no real reason. The file should build without that namespace and still load each weapon prefab under the same name.

Right now DronePlayerManager has `using MapboxMaze` at the top. That import exists only so `pair.Key.GetWeponName()` resolves as an extension method when each inventory weapon's prefab path under "Weapons/" is built. Nothing else in the file probably needs that namespace. If I drop the import, the extension syntax stops resolving.

I'll call the helper directly instead, as `EnumsUtility.GetWeponName(pair.Key)`. The prefab path and the rest of the loop stay the same: the WeaponManager lookup, `updateWeaponStats`, and the parenting to the camera. I could move an extension class into a global namespace, but a plain static call is more explicit and avoids any namespace link. I still need to check that EnumsUtility is reachable without MapboxMaze, keeps the `GetWeponName` spelling, and returns the same names for every WeaponType. A good check is that every WeaponType still loads a non-null prefab from Resources/Weapons.